The helper methods on Module1 have opaque names such as kck, kcp, kle, klf, meg and mev. Nobody reading the objBox classes can tell what those calls do. I want them renamed to say what they do, so the teardown code and menu-building code can be read and maintained without tracing each helper.

In objBoxMAN.ofw, the pointer man_ptr is cleared. Then Module1.kck is called four times, once for each context-menu item with its stored handler: remark, readiness level, derive requirement and review evidence. The same call pattern shows up in the ofu, ofv and ofx teardown methods and in the base objBox cleanup. It also appears in the recent-files loop. There, kck is passed a ToolStripMenuItem and RecentFile_Click, and afterwards the list is cleared. From that, kck probably detaches the handler and disposes the item. That makes dispose_menu_item a fitting name.

This is a rename only. Behaviour, argument order, and the GC.KeepAlive(this) call stay the same. The method is declared on Module1 and called from many files, so I need to rename the declaration and every call site together, or the build breaks. Other helpers get renamed in the same pass: kle, klf, kcp, meg and mev. I still need to confirm each new name against its body. The existing build and any UI smoke tests should behave identically afterwards.